The FlexNet licence checkout still uses old enum names (a `Test` trial type, `Seat` and `TimeOut` revocation reasons) that no longer match the renamed licensing enums. The code should build again and give revocation reasons that users get correct, readable messages for.

Right now the `TrialType` property returns `LicenceCheckoutTrialType.Test`. The release branch in the switch on `LicenceType` passes `LicenceRevocationReason.Seat` for `ConcurrentUse` and `TimeOut` for `SingleUse` and `Test`. `LicenceRevocationReason` now has only `Ok`, `Expired` and `LostConnectionToLicenceServer`, and `LicenceType.Test` has become `Trial`. So this file probably no longer compiles, and its reasons would not line up with what `LicenceRevokedException` handles anyway.

I map each old name to the nearest current one. A concurrent release becomes `LostConnectionToLicenceServer`. `SingleUse` and `Trial` become `Expired`. `TrialType` becomes `FixedDate`, the same value the IXVIVIO trial constructor now sets. The reasons from sentences 8 and 9 matter because the revoked exception's message builder throws `NotSupportedException` for `Ok` and for unknown reasons, so only `Expired` or `LostConnectionToLicenceServer` may reach it. I still need to check the remaining callers for leftover old names. A test should check that each `LicenceType` releases with the expected reason and that building the exception message from it does not throw.